When the hand hint sits under a moved parent, hiding the swipe hint sends the hand to the wrong place. The swipe animation also keeps running after the hint fades out. The hand should go back to its starting spot under its parent and stay there once the swipe hint is hidden.

Start records oldPos from transform.position, which is a world position. The swipe tween uses DOLocalMove, and ResetPosition probably restores oldPos too, though that still needs a look. A world value treated as local only lines up when the hand's parent sits at the origin. Under a parent offset by (5,0,0), the hand lands in the wrong place. I'll record localPosition instead, so the saved value lives in the same space as the tween. The other option is to switch the tween to world space, but that would break swipeHandToPos, which is authored as a local target.

HideSwipeHint fades the sprite but leaves the yoyo tween with id 2 looping forever, so it drags the hand away again right after the reset. I'll call DOTween.Pause(2) before ResetPosition. ShowSwipeHint already rewinds id 2, so a pause is enough. Killing the tween isn't needed. I'll update the comment on the tween id to match.

The test should parent the hand and check its world position at the swipe target and after hiding. It should then check again some time later, to prove the hand no longer drifts.